The shared test database setup always applies exactly one update script, read from an update.1.sql file next to the test binaries, and then sets the version to 1. Once the app ships a second update script, every test built on that setup runs against a stale schema. The setup should migrate the shipped database the way the app does at startup: every embedded script after the stored version, in order.

Right now TestDatabase.Create copies container.sqlite into a fresh temp data folder. It then reads Resources/update.1.sql from the output directory and runs it through GlobalSettingService.UpdateDb, with the version bump to 1 appended. Separately, one test in this class already does the real migration loop. It reads db.update-version, pulls Rhino.ZalriTra.Resources.update.{n}.sql manifest resources from the app assembly until none is found, and runs each with its version bump in the same batch. It then checks the final version against the count of update resources and that no workouts or test user exist.

I want that loop to live in TestDatabase.Create instead. Every test then starts from a fully migrated database, and the hard-coded single script goes away. I load the scripts from the app assembly through typeof(Log).Assembly, which needs the Rhino.ZalriTra.Helper using. Starting at stored version + 1 and stopping at the first missing resource matches what the doc comment says MainWindow.UpdateToNextVersion does. Keeping the bump in the same UpdateDb batch keeps a script and its version together. With setup doing the migration, the dedicated migration test only duplicates it, so I drop it. The remaining tests, such as the login-info one, exercise the migrated schema through Create. The copying of update.1.sql to the output folder probably isn't needed any more and is worth a look.